When a link in the radio panel is redirected into the main window's web tab, the navigation is issued first and the tab is switched only afterwards. The web tab should be selected before its browser starts loading, and this should behave the same way across the radio and TV panels.

In ucRadio, when a click is cancelled and sent to the main form, the code looks up frmMain through Application.OpenForms. It then calls wbbHome.Navigate2 with a Referer header ending in CRLF, and only after that sets tbsContent.SelectedTab to tbsWeb. So the browser in a tab that is not yet shown is told to load first. That can probably misbehave or flicker, since the hosted browser may not be fully realized while its tab is hidden. I'll move the tab selection so it happens before Navigate2. That is simpler than adding a wait or a deferred navigation. The Referer header and its CRLF ending stay as they are.

The same pattern exists in ucRadioNav, ucTV and ucTVNav, and they need the same reordering so every panel behaves alike. Other callers of wbbHome.Navigate2 may still need a look. The outer Try swallows exceptions silently, so if the lookup of frm returns Nothing, the failure stays hidden. A test should check that the tab is already tbsWeb when navigation begins, and that the Referer header still reaches the browser.